The generated controller in the Administrativedocuments area of the Community MVC project carries a long block of using directives that no longer matches what the code needs. It still imports the old Vortal translator namespaces and aliases. It pulls in many CommonLibrary, MvcBase and AlneDex namespaces the controller never touches, and it repeats several directives. This makes the file fragile against namespace moves in shared libraries and hard to read. The file should compile against the current Fenlalio translator contracts and import only what it actually uses, with no change to how the controller behaves.

Today the header of this generated controller imports far more than the class uses. Besides the namespaces the body relies on, it brings in Crypto (twice), SessionBundling, StaticAccess reference data, Htmlrendering and its sub-namespaces, Inversion, Misc, Nested, PluginSupport, Queries, WebSessionLockUtil, several Metamodel namespaces, and contract namespaces such as Assinatura, Querybuilder and Communityfunctions. It also declares about twenty "ServicesShared…" aliases pointing at ReferenceDataContainer, ReferenceDataItem, TaskInfoNode, SessionBase and similar types. Two aliases point into Vortal.Translator.Mvc.Common.BaseControllers, and one plain using imports Vortal.Translator.Services.Contracts.

The real trigger is the translator dependency. One sibling file in this area already imports Fenlalio.Translator.Contracts, so the translator contracts have probably moved to the Fenlalio namespace. A using or alias that names a namespace or type that cannot be resolved is a compile error in C#, even when nothing references it. The Vortal lines therefore probably break the build on their own. I switch the contracts import to Fenlalio.Translator.Services.Contracts and drop both Vortal aliases, TranslatorMVCBase and ServicesSharedMSTranslatorControllerBase. The class does not appear to derive from or name either alias.

I could make the smallest fix and touch only the Vortal lines. But the same risk applies to every other speculative import: each namespace that moves or disappears in CommonLibrary becomes another build break in generated code nobody reads. The matching files in this folder are getting the same treatment, so I prune this header down to what the body needs. I leave the remaining directives in their existing order and leave the namespace declaration alone. A few duplicates still survive, namely MvcLib.Security, MvcLib.TreeModel, MvcBase.Querybuilder.Models and Services.Contracts.Common. Those only produce warnings, and I don't need to chase them here.

The edge cases are the ones where an unused-looking using is not actually unused. First, a removed namespace might supply extension methods the body calls, such as something under Misc, Helpers-adjacent namespaces or Crypto. Removing it would either fail the build or, worse, silently bind a call to a different overload from a namespace that stays. Second, the ReferenceData and ReferenceDataValueDependencies aliases could be used as qualifiers like ReferenceData.SomeManager somewhere in the body. Third, dropping namespaces can change name resolution. Another file in this change has to fully qualify BaseStateDataContract, which shows that ambiguities between same-named types in imported namespaces are real here. I check each type the body names against the surviving imports rather than trusting the names.

Outside this file, the other generated controllers, models and the area registration in Administrativedocuments need the same pruning. One of them also has to become partial and fully qualify BaseStateDataContract. Because this code is generated, the generator template probably still emits the old block and will put it back on the next run. The template needs a look, but it is outside this file.

A test should pin down that the project builds cleanly against the current Fenlalio translator assemblies with no reference to any Vortal namespace. It should also pin down that the controller behaves identically. Existing tests that exercise its actions, translation lookups and document handling should pass unchanged. A check that no extension-method call now resolves to a different method would catch the one silent failure mode that pruning usings can introduce.